When adding a template from the active sheet fails, nothing tells the user: the command quietly does nothing. Users need to see an error message explaining what went wrong, so they know the template was not added and can act on it.

Right now Execute casts workspace.ActiveSheet to ITemplateSheet and, if the cast succeeds, calls AddTemplateFromSheet. The whole thing sits in a try with an empty catch, so any exception is discarded and the user sees nothing. The comment above it even says failures are swallowed. That is the problem: a failed add looks exactly like a successful one.

I'll catch System.Exception explicitly and show ex.Message through Lorvitor.SystemUI.MessageBoxEx.Show with an OK button, an error icon and an empty caption. That keeps the existing try/catch shape and matches the message box helper the project probably uses elsewhere. Rethrowing would instead depend on how callers handle a faulted task, which I haven't confirmed. If the active sheet isn't an ITemplateSheet, there is still no exception and no message. The command still returns Task.FromResult(0), and the comment must be updated. A test should check that an exception from AddTemplateFromSheet produces an error box carrying its message.